Two things misbehave on the roof grid. First, when a level runs through the full staged startup rather than the dev shortcut, a grid item sitting on a pot stays where it was when the pot moves. It should snap to the pot's new cell, free the old cell and mark the new one. Second, the lower two working places of an unrotated pot stand should be mirrored the same way the rotated stand's are. Both need regression coverage. The decoration test should also check only click playback and the likes tip, nothing more.

When `ContextService.dev` is false, `ContextService.instance.InitFlow` takes an object through the real stages. The grid tests almost never go down that path, so a `GFieldPositonController` with `updatePosition` set is only trusted on the dev path. The risk is that on the staged path the follower never picks up its item, or stops updating, and the item goes stale after its pot moves. For the unrotated stand, the existing test checks collider size, the `rotate` flag and the first pot position, but none of the stand's four working places. That leaves a mirroring mistake in the lower pair free to slip through.

For the grid I want a test that builds a grid, adds a `ContextManager`, and places a pot at (20, 20) with a child follower that holds a `Pot` item. It then runs `InitFlow` and checks that cell [1, 1] is `Pot`. Next it moves the pot to (125, 65) and waits two frames so the follower's update can run. The item should snap to (120, 60). Cell [1, 1] should go back to `Roof`, cell [3, 6] should become `Pot`, and the occupant lookup `cells[3, 6, true].gFieldItem` should be the same item. Checking the occupant as well as the cell type matters, because a correct cell type could come from a second item. The move goes off the cell grid on purpose, to test the snapping. I set `dev` back to true in a `finally` block so a failure cannot leak the staged mode into other tests. For this I prefer driving the real `InitFlow` over faking the stage wiring, since the bug only shows up when the real stages run.

For the stand, one assertion on `workingPlaces[3]` equal to (-29, -67) is enough. A short comment should say the lower two are mirrored the way the rotated ones are. The fix itself is probably in the stand's working-place setup, and I still need to look at that.

The decoration test currently also saves positions, rebuilds the roof with the fountain at (160, 20), loads, and expects (40, 60). I am taking that part out and renaming the test to match what remains, which is click playback and the likes tip. If position saving still needs coverage, it probably belongs in a test that deals with saving rather than in a test about decoration tips. I will check whether one already exists.